The panel-switching control leaves stale state behind. Panels that are replaced, removed one by one, or cleared stay attached as child controls even though the control no longer tracks them. Removing the first panel while it is the current one leaves the control blank instead of showing the new first panel. Each animated move starts a new scroll timer while the previous one may still be running, so an abandoned timer can keep ticking. I'd like the child controls to always match the panel list, removing the first panel to show the next one, and only one scroll timer alive at a time.

The `Paneles` setter copies the incoming list, hides each panel and parents it to the control, but it never takes the previous panels out of `Controls`. `EliminarPanel` calls `_Paneles.RemoveAt` and then adjusts the indices, and `EliminarPaneles` clears the list and resets the index, but neither touches `Controls`. In every case the old `Panel` objects stay in `Controls`. They are hidden and no longer drawn, but they are still parented here and hold onto resources. The fix is to call `Controls.Remove` on each outgoing panel. In the setter and in `EliminarPaneles` that happens before the list is replaced or cleared. In `EliminarPanel` I need to grab the panel at `indicePanel` before `RemoveAt`, and the existing try/catch still swallows an out-of-range index.

The index adjustment in `EliminarPanel` decrements `IndicePanelMoverJunto` and `IndicePanelActual` whenever they are `>= indicePanel`. For index 0 that gives -1, and the draw path treats a negative index as "draw nothing", so removing the visible first panel blanks the control. I'll keep the decrement for any index past the removed one, and for the removed one itself when it isn't 0. When the current panel is index 0, I'll set `IndicePanelActual` to 0 so the new first panel is drawn. That only matters if the setter redraws even when the value doesn't change, and I still need to check that. If the list is now empty, the `_Paneles.Count > 0` guard in the draw path should cover index 0. `IndicePanelMoverJunto` gets the same rule without the explicit reset, because it already stays at 0.

In both forward and backward moves, `TimerDesplazamiento` is replaced by a new `Timer` without the old one being stopped. The tick handlers and `DibujarPanelActual` only ever disable whatever timer the field holds at that moment. So a timer that is overwritten mid-scroll keeps firing against the shared state and is never disposed. Before creating the new timer I'll set `Enabled = false` and `Dispose()` the old one, and update the comment to say so. This assumes the field is never null when a move starts. It is probably initialised where it is declared, but I need to confirm that before relying on it. I'm not rewriting the design to reuse one timer, because the handlers are attached per move and changing that is a larger change.

Tests should check several things. After assigning a new panel list, `Controls` contains only the new panels. `EliminarPanel` and `EliminarPaneles` take panels out of `Controls`. Removing index 0 while it is current leaves `IndicePanelActual` at 0 and shows the next panel. Removing a middle current panel moves the selection back one. Two quick moves in a row leave the first timer disabled.